When a leader is exported to DXF, its in-memory shape changes afterwards. The point that is nudged only for the export is not restored correctly: its slot gets the endpoint's coordinates instead of its own. Exporting a drawing should leave the drawn leader exactly as it was.

The DXF writer shifts the second-to-last entry of dimLinePoints left by 2 in x so the exported vertex list comes out right. It saves a point beforehand so it can put things back after the loop. The problem is that endPts is taken from the last slot, and the restore writes it into the second-to-last slot. The existing comment even admits this mismatch. With a plain three-point leader the two slots may coincide, so the bug can stay hidden. Once a fourth vertex is added, the last display slot is filled and the two points differ, so every export overwrites a real point with the endpoint. The fix is to save the second-to-last point itself. I'm not switching to a copied array, because the restore pattern is already in place and only the index is wrong. I also drop the comment lines that described the mismatch.

Point3D is probably a struct, since the x field is assigned directly on the array element. That means the saved value is a real copy. This is worth confirming, because if it were a class the saved reference would also be shifted. One more thing: the shift happens before the Length >= 2 guard. That ordering doesn't change here, but it deserves a look. The test should build a three-point leader, add a fourth vertex, regen, write only the entity body, and assert that every dimLinePoints entry matches a snapshot taken before the write.